In the keystroke-matching code of the clothing intake screen, the local that holds the minimum number of typed digits before a match is tried is named `foo`. The name says nothing about its purpose, which makes the matching and buffer-clearing logic hard to follow. It should get a descriptive name, with behaviour unchanged.

The key handler sets a local from `mylength`. It becomes 1 when `mylength` is between 0 and 9, 2 when it is below 99, and 3 when it is below 999. The local has two jobs. It is the minimum length `xlNumber` must reach before an item in `xie` whose text contains the buffer gets checked in `lv_xie_info`. It is also the length at which the buffer is cleared when nothing matched. The comment above explains the idea, but the name `foo` hides it at both points where it is used. I'm renaming it to `weishu`, meaning "digit count", which fits the surrounding pinyin-style names like `xieyathink` and `xlNumber`.

This is a pure rename. I change the declaration, the three assignments, the comparison in the match loop, and the clear check, and nothing else. The local is scoped to this method, so no other code needs touching. I'm deliberately not changing the thresholds, or the fact that a `mylength` of 999 or more leaves the value at 0. Any test should show that matching behaves exactly as before.